In the POA-to-NBFC beneficiary report, the line counter restarts at the top-of-page position for every client group, not just the first. The total block also repeats the last detail row before "Total Quantity". Line positions should stay continuous across groups, and the totals should appear once and cleanly.

Inside the per-holder loop, lnPlineno is reset to 15 for every itemHolder. The header is printed only before the first client group, so later groups start at 15 without a header. The page-line tracking then goes wrong for every group after the first. iRecordCriteriaGroup already tells me whether I am on the first group, so I only reset the counter when it equals 1. Later groups keep counting from where the previous one ended. iLineCount and iRecord still reset per group as they do now; those are per-group counters.

The totals bug is separate. optAll still holds the last row written, and the code appends the "Total Quantity" block to it. That row ends up written a second time. I assign the total block to optAll instead, and the "For FirmName" signature line still appends after it. A test should check that the last detail row appears only once. It should also check that a second client group continues line numbering rather than restarting at 15.